The seat-placement code for a tier is hard to read and maintain. Helper types and members have vague or misleading names: a generic "scope" for the tier's seat grid, a "block scope" and an "end cell scope" whose filter methods are both called "Drop", a link back to the tier called "Parent", and a per-row lookup whose name suggests narrowness rather than what it returns. I want these renamed so each one says what it does, and the shape of the region records made consistent with the other files. Seat output, removal counters and warnings must not change.

PlaceTierCore builds a per-tier scope object L from the SeatTierCtx and loads obstacle boxes into L.wcBB, tagging each with a kind index (0 wc, 1 bar, 2 entry, 3 aisle, 4 vom). For every tread it places seats by one of three paths, direct, seed or inherit, and each path passes a per-row value from L. It then thins the points twice with RemoveAll: once against the obstacle boxes, counting removals by kind, and once against the end-cell quads in obsQ. Finally it groups the tier-local seat indices with a key method on L. The logic is fine; the names are not. Two unrelated helper types each expose a predicate called Drop. Both hold a back-reference called Parent. The per-row accessor is called NarrowAt, but it goes into the reference-row argument slot of PlaceRegionDirect and InheritRegion, and that is what it probably returns. The grouping key SeatGroup really just reads the seat's meta entry.

So I rename by role. The tier scope becomes SeatGridScope. AddBlocks becomes AddBoxes, because it adds axis-aligned boxes with their polygons. NarrowAt becomes RefRowFor. The kind-counting filter becomes ClearanceCounter with predicate HitsClearance, and the quad filter becomes QuadHitTest with HitsQuad. Parent becomes scope on both. SeatGroup becomes MetaAt. The other files in this effort are moving local helpers that captured `ref c` onto small explicit state structs with descriptive accessors, and giving tuple returns named fields. Matching that style here is better than adding comments around the old names, since the comments would only restate what a better name says.

The finalRegions element also changes shape: its last three fields now sit in a nested tuple. So the deconstruction in the region loop has to read rowStart followed by (rowEnd, axS0, axE0). If the shape and the pattern disagree, the build fails, which is good, because the two cannot drift apart silently. Every other producer and consumer of finalRegions still needs a look, to make sure nothing reads the old flat layout by position.

The renames must not change any side effects. HitsClearance both tests each point and bumps nBar, nEntry, nAisleC and nVomB, and the existing comment warns that the counters are valid only after RemoveAll has run. I keep that order, and I keep the reset of those counters to zero and ext = seatW * 0.5 + seatD, now read through scope. The quad filter still adds before minus after to nEndRemoved and assigns it to nEndCell. The grouping key must keep the same equality semantics, or the over/under/maxRun counts and the under-run warnings will shift.

Beyond this method, the declarations of the renamed types and members, and any other call sites of AddBlocks, NarrowAt, Drop, Parent or SeatGroup, have to change in step. I'll search the project for the old identifiers. Some may be reachable by reflection or debug tooling, so a plain compile is not enough to clear them.

A test should fix the placement result for a few representative tiers. It should include curved regions (the direct path), straight regions that use the seed and inherit paths, and obstacle sets that cover all five block kinds plus end-cell quads. It should check that seat positions, the per-kind removal counters, nEndCell and nEndRemoved, the group over/under tallies and the warnings are identical to the current output. A region list whose axes are null at either end would also cover the nested deconstruction.